Some climate number strings generated in Clima come out one digit short. Certain segments are meant to start with a leading zero, but that zero gets lost, so the assembled numero has the wrong length and pattern. Every segment should keep its full ten characters, leading zero included.

In Clima, each branch picked by Random.Range(0,2) appends a fixed segment to numero. Several segments are written as integer literals, for example 144110222, and converted with ToString(). An integer literal cannot hold a leading zero, so whatever zero the segment should start with never reaches the string. Those segments come out nine characters long when they should be ten. This changes the length of numero and shifts any positional meaning later code may give its digits.

I'll replace those four integer literals with string literals that include the leading zero ("0144110222", "0220020222", "0101033022", "0220550222"). Padding with ToString("D10") would also work but hides the intended value behind a format specifier, and a literal is clearer. The other branches (valor2 == 1, valor3 == 1) need a check for the same pattern. So does whatever code reads numero, in case it relied on the shorter length. A test should pin that, for both random outcomes, each appended segment keeps its leading zero and numero has the expected total length.